The skill code has two misleading names. The cooldown ratio method sounds like it returns the remaining cooldown, but it returns the elapsed fraction, rising from 0 to 1. Its own comment has to warn about this, and the slot button comment repeats the wrong idea. The skill detail's upgrade cost field is also misspelled with three e's. New callers could easily misuse the ratio or trip over the typo. Please give both clear, accurate names and update every caller and comment to match. Cooldown display and upgrade costs must behave exactly as they do now.

SkillDataInfo has a method called GetRemainCoolTimeRatio. It returns 1 when canUseSkill is true. Otherwise it returns detailInfo.sumCoolTime divided by GetCoolTime(). sumCoolTime grows while the skill cools down, so the value starts at 0 and rises to 1. That is the elapsed fraction, not the remaining one. The comment in the method has to say so outright. GetRemainCoolTime, just above it, really does return the remaining time, so the two names look like a matching pair when they are not.

The bug is in the naming, not the math. SkillSlotButton sets icon.fillAmount from this ratio, so the icon fills in as the cooldown runs out, and that looks right on screen. Its comment, though, says fillAmount follows the remaining cooldown ratio, which repeats the mistake. Anyone who takes the name at face value and writes 1 minus the ratio would invert the display. I want the name to say what the value is: GetElapsedCoolTimeRatio.

I could keep the old name and invert the formula so it really returns the remaining fraction. That would force every caller to flip its fill logic. It would also change what happens in the canUseSkill branch, where 1 currently means fully ready. Renaming keeps the numbers the same for every caller and only removes the confusion. Once the name is right, the "not the remaining fraction" part of the comment can go. I keep the note that a zero coolTime divides to Infinity or NaN, because that is still true of the division. I also fix the comment in SkillSlotButton to say "elapsed".

The second problem is the public int field neeedAmount on SKillDetailInfo. It has an extra e. SetSkillDetailInfo assigns it in every SkillType case, using GetAmount(level) for some skills and GetAmount(level, 2) for others. SkillItemButton reads it into its amount label. I rename the field to needAmount and update every assignment. Each case keeps the same GetAmount call and arguments, and the one case with the note that the cost uses the zero-based level rather than GetLevel() keeps it. SkillItemButton's label needs the new name too.

Both names are public, so other files probably reference them as well. I need to search the whole project for GetRemainCoolTimeRatio and neeedAmount, not just the two buttons, because a missed reference is a compile error. I also need to check whether SKillDetailInfo is serialized anywhere, such as inspector data, saved state or JSON. If it is, renaming the field could silently drop stored values, so that needs a look before I treat the change as purely cosmetic. GetRemainCoolTime is correctly named and stays as it is.

A test should confirm that behavior has not moved. The ratio should return exactly 1 when the skill is usable. While cooling down, it should equal sumCoolTime divided by the cooldown: about 0 just after use, rising toward 1. For needAmount, a test should check a few representative skill types after SetSkillDetailInfo runs. A single-argument case like Blind and a two-argument case like GroundImpact should match GetAmount(level) and GetAmount(level, 2) respectively, so a slip in the repeated edits would show up.